The domain lookup classes, LX_COMISSAO_PROCESSO_TIPO among them, fill a shared static code-to-label map the first time GetValues is called. Concurrent first calls can race: one caller may see a half-filled map, or repeated Adds may throw. First-call initialization needs to be safe under concurrency.

Right now LX_COMISSAO_PROCESSO_TIPO.GetValues checks whether domainValues is null, assigns a new Dictionary to the static field, and then adds each code with Add. Two threads entering together can both see null and both build a map. One thread can also see the field already assigned and return it while the other is still adding entries. A Dictionary being written on one thread while it is read on another is not safe, and the comments note that Add throws ArgumentException on a repeated key. I am wrapping the whole null check and fill in a lock on a private static readonly object. That way exactly one thread builds the map, and no one gets the reference before it is complete.

I am not switching to a static constructor or Lazy<T>. The same pattern repeats across many domain classes, so a plain lock keeps each edit small and uniform. Each class gets its own lock object. The method still hands the same dictionary instance to every caller. A test should start many concurrent first calls and assert that none throw, that every caller gets the same instance, and that every caller sees the full entry count.